The WPF view code no longer compiles cleanly. The bare `App` name in windows, views and layouts no longer reliably points to the shared application class that holds the service container. Several files also import namespaces that are wrong or unused, including one that imports a type as if it were a namespace. The views need to build and resolve services from the shared container exactly as before.

Most views here get their services through `App.Services`: the PDF window when it sets up the Nutrient browser and its `PdfDownloadHandler`, and again when it reports `PdfFormDataFailedToLoad`. The photo edit and main windows, the navigation view, the web camera window and the various layouts do the same. Inside `LordaLin.Imms.Wpf.View`, an unqualified `App` can probably now bind to a WPF-side `App` type, or become ambiguous, instead of the shared `LordaLin.Imms.App`. One option is a per-file alias or `global::LordaLin.Imms.App`. I prefer writing `Imms.App.Services`. From inside any `LordaLin.Imms.*` namespace, `Imms` resolves to `LordaLin.Imms`, so this is short, clear about intent, and the same in every file.

I also want to tidy the imports the compiler complains about. `LordaLin.Imms.Models.SelectedCalendar` is imported as a namespace, but it is probably a type, so it needs `using static`. Imports that are no longer used can go: `LordaLin.Resources`, `Wpf.Services`, `Services.Models`, the model converters, logging services and `DrawingsAndDevices`. The PDF window still uses `AppResources`, so I need to check that it still resolves through a remaining import before I drop `LordaLin.Resources`. Behaviour should not change at all, because the same container resolves the same services. The check is that the project builds, and that a smoke run opening the PDF, photo edit and main windows still gets its services.